In the window-opening sync logic, the two blocks that check whether a linked window already has an opening use cryptic variable names: `fil`, `t` and `tt`. Anyone reading or debugging this code has to work out what each one holds. The names should say what they mean so the check is easy to follow. Behaviour must stay exactly the same.

There are two near-identical blocks, at different nesting depths. Each one starts with `needsOpening = true`. If any entry in `existingOpenings` has a `formOpeningFromUID` equal to `linkedWindow.UniqueId`, the block collects those entries into `fil`. It then loops over them as `t` and resolves each `t.openingUID` through `NordeMex.ElementUtils.CollectorUtils.GetElement` into `tt`. When `tt` is not null, `needsOpening` becomes false. The logic is fine, but the names hide the meaning. I will rename `fil` to `windowOpenings`, `t` to `info` and `tt` to `opening`. This shows that the list holds recorded opening info for one window, and that the resolved element is the opening itself. I am not pulling the duplicated blocks into a shared helper. That would be a larger structural change, and this task is only about readability.

I need to rename every use inside each loop body, not just the declarations. The code after `needsOpening = false` probably refers to `t` or `tt` further down, and a missed reference would either fail to compile or bind to some other variable in the outer scope. Before I pick `opening` and `info`, I also need to check that neither name already exists in the enclosing scopes, since C# rejects a local that shadows another. There is no new behaviour to test. A successful build plus the existing opening-sync runs should be enough to show nothing changed.